Several level controllers pick the wrong session entry when they save a level's progress. The entry is looked up by the current level number, which only works if the session list happens to hold entries in level order. Progress can end up written to, or read from, another level's record. The save should always use the entry that belongs to the level being played. In the same controllers, each spawn wave should be sized once instead of changing while targets are being placed. A spawn interval that works out to exactly zero should be raised to the same minimum that negative intervals get.

When a level is played, this controller takes `GameControl.control.currentLevel` as `currentSceneIndex` and later reads `CurrentSessionData[currentSceneIndex]`. That only works if list position equals level index, and the existing comment says exactly that. If the level wasn't in the session list yet, the code appends a fresh entry, so its position is whatever the list length was, not necessarily the level number. I'll re-resolve `currentSceneIndex` by name with `GameControl.control.getSceneIndex(levelName)` right after that add, so the lookup finds the entry just created. Keeping the ordering assumption and sorting or padding the list would be fragile. The save file already finds its entry by name through `fileTemp.getSceneIndex`, so doing the same for session data makes the two lookups match. The same fix goes into the other level controllers that share this pattern, and the stale comments go with it. I should check that `getSceneIndex` returns a valid index after the add.

The wave loop calls `UnityEngine.Random.Range(5, 9 + ...)` inside its condition, so the bound is redrawn on every pass and the actual count is unpredictable. I'll draw it once into `waveSize` before the loop.

In `spawn`, `frequency < 0` leaves an exact 0 alone, yet stage 16 produces `2 - 16/freqMulti = 0` through integer division. That interval would make the coroutine spin without spacing. I'll change the check to `<= 0` so zero is also raised to .25, and update the comments that said zero was kept. A test should finish a level whose session entry is appended out of order and confirm the right entry is saved. It should also confirm the number of targets spawned matches one drawn value, and that a zero interval yields a .25-second wait.